The output-format values of the email attachment setting (channel-based versus message-based alarm-log output) are being renamed across the project, in line with the naming clean-up of the CDC enumerations. This dialog handler still uses the old member names, so it no longer builds against the renamed enumeration. The handler should use the new names and keep its behaviour: loading, resetting and saving the alarm-log output format must work exactly as before.

The handler touches EmailAttachFileOutputFormat in three places. When it fills the dialog from emailSettingsAttachFileData, it checks radioOutputChannel if the stored OutputFormat is the channel value. The reset routine sets the channel value as the default, together with AttchedFileOptions = 0 and RangeBlocksOption = All. In BtnOK_Click it maps radioOutputChannel and radioOutputMessage back to the channel and message values. The enumeration is probably defined in a shared file that now names these members OutputChannel and OutputMessage. This file then refers to members that no longer exist. I am changing only the references here and leaving the logic alone. I could keep the old names as aliases in the enum, but then two names would mean one value, and that defeats the rename.

The rename should keep the underlying numeric values. Settings that are stored as numbers would then load the same way. If any code saves or reads the format by name, through ToString or Enum.Parse, those saved files would stop matching, and that still needs a look. Other files that use this enum, such as the code that writes the settings out, need the same update. A test should pin down the round trip. After a reset, the default is the channel format. Choosing the message radio and pressing OK stores the message value. Reopening the dialog then checks radioOutputMessage and not radioOutputChannel.